When full-item form sections are mapped, any section whose Items is null is silently dropped from the result, while a section with an empty list is kept. Sections with a null item list should still come back, with their Id and no items, so that forms do not lose sections.

In the mapper, each incoming section becomes a new section `ns`, built with an empty `Items` list. Then, only inside the `if (s.Items != null)` block, the items are converted and `ns` is added to `convertedSections`. A section with null Items therefore never reaches the result. The comment there documents this as intended, but it makes null and empty behave differently, and callers lose whole sections.

The fix is to move `convertedSections.Add(ns)` out of the null check so that it runs for every section. The guard itself stays, because it still prevents iterating a null list. I am not adding a `?? empty` coalesce in front of the foreach, because moving the add is smaller and `ns.Items` already starts empty. The comment needs updating so it says that null and empty are both kept. The new test in `ItemMapperTests` should pass a single section with `Items = null` to `SpecificItemMapper.MapFromFullItems`. It should then assert that exactly one section comes back, with the same Id and an empty Items list.